The agenda lookup for a date range ignores the employee passed to it. It returns every non-ticketed, non-absence appointment in the range, whoever they belong to. Callers asking for one employee's pending appointments get everyone's. The query should honour the employee when one is given and still return all employees when an empty Guid is passed.

The method builds a SELECT * over Agenda filtered only by fechaInicio between @fechaInicio and @fechaFin, ticketID IS NULL and ausencia = 0. It does add an @empleadoid parameter from empleadoID, but the SQL never references it, so the employee filter is silently dropped. The fix is to put recursoID into the WHERE clause. Some callers probably rely on getting everything, so I want an empty Guid to keep meaning "all employees". I would rather express that inside one SQL statement, as (@empleadoid IS NULL OR recursoID = @empleadoid), passing DBNull.Value when empleadoID equals Guid.Empty. The alternative is two different command strings chosen in C#, which duplicates the query. The cast to object is needed so both branches of the conditional share a type.

The ordinal-based reader and its column-order assumption stay untouched, and I'll extend the comment to document the empty-Guid convention. Tests should check that a specific ID returns only that resource's rows. They should also check that Guid.Empty returns rows for several resources. Ticketed and absence rows must stay excluded in both cases.